Restoring a saved window position breaks in two cases. If the window was exactly as wide (or as tall) as its monitor, the scaling divides by zero. If the window's corner was on no monitor when it was saved, no reference monitor is stored. Both saved layouts should restore cleanly instead of failing.

When the position is restored, the new x is computed from the free horizontal space on the new monitor, scaled by the old offset divided by (refmonitor.width − formsize.X). When the form filled the old monitor's width, that divisor is zero. The same is true of the height term for y. In that case the old offset is also zero, because the form sits at the monitor's left edge. Clamping the divisor with Math.Max(1, …) therefore gives 0 × anything, and the form lands at the new monitor's x. That is the wanted result, and it is simpler than adding a separate branch. Separately, pr_set_ref uses the exact-match search, so refmonitor comes back null when the corner lies off every monitor. I fall back to _monitor_zero, which is probably the same origin monitor the default settings use.

The window tests should cover both cases. The first saves a form at x 0 that is 1000 wide. It then rewrites control.dat so the stored width is 1000, which plays the role of a different monitor, and checks that the form comes back at (0, 40). The second places the form beyond the primary screen's width, restarts, and checks that the location is kept as it was.